A role's sign-in setting should count as changed only while its "authentication required" value differs from the value that was loaded. Toggling it back should clear the changed state, and listeners should hear each change, so the configuration utility saves only real edits.

The class keeps m_AuthenticationRequired next to m_LoadedAuthenticationRequired, a PropertyChanged event and m_SettingsUpdateFlag. Nothing here recomputes that flag from the two values and raises the event, so a flip-and-flip-back probably stays dirty, or goes unannounced. The using for the web-services security data namespace also looks unneeded, and I am dropping it along with the same using in the role class. I want one private helper taking a property name. It sets m_SettingsUpdateFlag to whether the current value differs from the loaded one, then raises PropertyChanged through a local copy of the handler. Recomputing from the loaded value, rather than setting the flag on any write, is what lets a revert clear the dirty state.

The AuthenticationRequired setter should go through this helper; I still need to check that it does. The role class gets a matching helper for HasAllPermissions, which returns early on internal updates. A test should set AuthenticationRequired to true, expect IsDirty, then set it back to false and expect it clean.